The data-layer class that handles the SAT master book records is hard to read. Almost every call is cluttered with explicit casts that add nothing. Format arguments are boxed to object by hand, a list is cast to IEnumerable<string> before joining, a field-names instance is upcast to its base type, and null arguments carry a spelled-out generic list type. I want these redundant casts gone so the methods read like ordinary hand-written C#. Behaviour must stay exactly the same: the same SQL text, the same overloads chosen and the same return values.

The class builds SQL with string.Format and hands it to SqlHelper.ExecuteNonQuery. Every argument is cast to object first: the header table name, the joined id string, the Id, FieldName.FechaIniSAT and FechaUltSAT, and this.BookName in the "No se ecuentra el libro" message. The unmarking code gathers numeric ids into numericIds and joins them after casting the list to IEnumerable<string>. The existence check passes new CLS_gMaestraSATFieldNames() upcast to CLS_gMaestraInfo.FieldNames. The two update paths call Functions.UpdateinBook with a null cast to List<List<CLS_FieldValues>>. None of this is needed for the logic. It just makes the lines longer and hides what each call does.

The risk in removing casts is that overload resolution can change without any warning. I have to check each site. For string.Format, the arguments bind to the object parameters either way, implicitly, so the output is the same. For string.Join, a List<string> with no cast should still pick the Join(string, IEnumerable<string>) overload, because that conversion is better than the params object[] expanded form. If it fell to params object[], the SQL would hold the list's type name and not "7,12". The existing cast shows the IEnumerable overload is there, so this should hold. I would still confirm against the project's target framework.

For GetEntityObjectsByUUID, the upcast can go only if CLS_gMaestraSATFieldNames really derives from CLS_gMaestraInfo.FieldNames. There must also be no other overload, such as a more specific or generic one, that would now win. I still need to look at that method's declarations.

The same applies to UpdateinBook. A bare null is fine only if no other overload has a reference-type parameter in the third position. If there were one, the call would become ambiguous and fail to compile, or it would bind somewhere else. I need to check how many overloads of Functions.UpdateinBook there are. I keep the (long) cast on gMaestraInfo.ID, because that one is a real numeric conversion and may matter for which overload is picked.

I prefer removing the casts in place over rewriting the calls, for example as interpolated strings or parameterised commands. The goal is readability with no change in behaviour. A rewrite would change more than that and widen what needs checking. Each statement and control path stays as it is. That includes the early return of 0 when the header table name is empty or whitespace, and the exception when the book has no table during unmarking. No other file should need changes, because every signature stays the same.

Tests should pin down what goes to the database. Unmarking with ["7", "abc", "12"] should produce exactly "UPDATE {table} SET Marcado=0 WHERE ID IN (7,12)". A book with no header table should still throw the same message from that method. Deleting should still return 0 for a missing table, and otherwise run "DELETE FROM {table} WHERE ID={Id}". The column change should still issue both ALTER COLUMN ... DATE statements. The existence check should still return true only for a non-null result with a positive ID. Both update paths should still return 0 with no header table and otherwise call UpdateinBook with a null detail argument. A clean build with no new warnings is the first check that every overload still binds the same way.